Minimizing and restoring a gadget misbehaves in several ways. Each minimize/restore cycle leaks the screen-capture thumbnail and the graphics objects used to build it, so a long session slowly runs up graphics resources. On a monitor whose working area doesn't start at the top of the desktop (a secondary screen, or one with a top taskbar), the minimized thumbnail is clamped against the wrong bottom edge. When a saved location lies past the desktop, setLocation pulls the gadget back by the wrong amount, leaving it partly off-screen. The gadget should stay fully reachable and stop leaking.

In the minimize path I build the thumbnail by creating fromScreenImg from fromScreen, opening toImg on it, and calling CopyFromScreen. After that, neither toImg nor fromScreen (the Graphics handed to the Bitmap constructor) is used again. Neither is disposed, so each minimize holds on to handles until the finalizer runs. I can dispose both right after CopyFromScreen. The bitmap stays valid because it doesn't depend on either object once it is built. The thumbnail is presumably what becomes the parent's BackgroundImage while minimized. maximizeForm then puts savedBackgroundImage back and drops the thumbnail without disposing it. I'll grab the current BackgroundImage before swapping and dispose it afterwards, but only if it is non-null and is not the saved image itself. Disposing the saved image would break the restored form.

The bottom clamp in both the non-flyout and flyout branches compares against currentScreen.WorkingArea.Height. Height is a size, not a coordinate. It only matches the working area's bottom edge when the area starts at Y = 0. On a monitor stacked below another, or with a taskbar at the top, the clamp fires at the wrong place and can shove the thumbnail off the screen. WorkingArea.Bottom is the actual edge, and it still excludes the taskbar. I'll update the comment to say "bottom edge". I'm leaving the left-edge test on Bounds.X as it is, because that one is already a coordinate.

In setLocation, when X reaches or passes totalWidth the code subtracts this.Height, and for Y it subtracts this.Width. The axes are swapped. It also uses the strip control's own size, while the window actually being moved is this.Parent. The fix is to subtract this.Parent.Width from X and this.Parent.Height from Y, so the whole form lands just inside the combined extent. The >= comparisons stay as they are.

The existing setLocation test asserts the old, swapped result using strip.Height and strip.Width, so it has to change. With the fix it should expect (width - form.Width, height - form.Height). It passes width + 10 for X and exactly height for Y, so it covers both the greater-than case and the equal case. A minimize/maximize round trip that checks the restored BackgroundImage is the saved one and still usable would cover the disposal guard. The WorkingArea.Bottom fix is hard to test without an offset monitor, so I'll probably just review it.